Deleting a project keeps any document whose measures a duplicate project still lists. Today that rule is written out separately in both project-removal paths: removal from a Project object and removal by project id. The same copy-paste appears in the other database module too. Because the rule guards against losing data a duplicate still depends on, it should be defined once and used by both removal paths. Their behaviour should not change.

Both removal paths build a hash set of measure ids held by every other project. They query all projects into a list, drop the one being removed, flatten their documents through IdMisure, and then remove only the documents none of whose measures fall in that set. One path excludes by project.Id, and the id-based path excludes by idProject after loading the project. The two copies can drift apart, for instance if one changes how it excludes the removed project and the other does not. The other module carries the same pair, so both files need the same treatment.

I want one private static helper that takes the open IDocumentSession and the Project and returns that project's own documents. Passing the session keeps the query in the caller's unit of work, so each call site keeps its current structure: the plain foreach in the object-based path, and the per-category try blocks in the id-based path. The id-based path will then compare against the loaded project's Id rather than idProject. That should be the same value, but it is worth confirming how the store assigns ids.

The set is built when the helper is called, while the filter over project.Documents is still lazy, exactly as the inline Where was. I should check that RemoveDocument does not change project.Documents while the loop runs. A test should pin down three cases: deleting a duplicate keeps the shared documents, deleting a project with no duplicate removes all its documents, and both overloads agree.